The private helper that runs work under the reader/writer lock and then calls a follow-up has parameters named writeFunc and postWriteAction, and a local named ret. Those names suggest the helper only serves write locks, yet it takes a mode and can run read-style work too. Please rename these so they describe what the helper does regardless of mode, with no change in behaviour.

Modify<T> takes a ReaderWriterLockSlimMode, gets the dispatcher from ServiceLocator and checks whether it is running on the UI thread. On the UI thread it awaits Task.Run over ModifyInternal, so the await resumes on the captured context. On any other thread it calls ModifyInternal synchronously. After that it invokes the optional follow-up with the result. ModifyInternal just forwards to ReaderWriterLock.Execute with the same mode and delegate. Nothing in either method depends on the lock being a write lock, but the names writeFunc and postWriteAction say it does, which misleads anyone who calls it with a read mode. I am renaming to func, postAction and result in both methods and changing nothing else.

Since these are private parameter names, the risk is low. Callers inside the class that pass arguments by name would break at compile time, so I need to check the surrounding callers, probably the public wrappers around Modify, for named arguments like writeFunc:. Anything the doc comments mention by name also needs updating. Existing tests should pass unchanged. If anything is worth pinning down, it is that the follow-up still gets the result of the locked work on both the UI-thread path and the other-thread path.